Image resources whose images have different numbers of levels are handled wrongly. Indexing a flat image position finds the wrong level or fails, and saving with a header writes a count that does not match what loading expects, so the file can't be reread correctly. A resource with no images should also not report itself as a directory.

The indexer turns a flat index into an image and level with Math.DivRem by _imageList[0].Length, which assumes every image has as many levels as the first. With one single-level image followed by a two-level image, index 2 maps past the last image. Instead I'll walk _imageList, subtracting each image's level count until the remainder fits. The existing range check against ImageCount keeps that walk in bounds. SaveWithHeader writes ImageCount, which counts levels, but the constructor reads that field as the number of images. I'll write _imageList.Length instead. Directory reads _imageList[0] unconditionally. When the list is empty that throws, so I'll guard it with a length check.

A test should build a resource from a 4x4 single-level image plus a 10x4 two-level image. It should check that index 2 is the 5x2 level, replace that level, save with header, and reload. After reloading it should assert three in ImageCount and the new pixel. The odd 15-byte rows also exercise the per-row copy that the related image classes now use.